When media is opened through the Windows Media Player control instead of the default player, the recent-files list stores the wrong media path, usually an empty one. The entry should record whichever file is actually playing, so reopening it from the list restores the same media alongside its caption file.

The method that builds the recent-file entry always reads `oIMPControl.FileName`. It uses it both for the non-empty check and when composing `currFile` as "name|path|captionName|captionPath". When `gPlayerType` selects the WMP player, the media lives in `oWMPlayer.URL` and `oIMPControl.FileName` is probably empty. The entry then records no media, or the entry is skipped unless a caption is loaded. The fix is to choose the source once, based on `gPlayerType`: 0 means the IMP control, anything else means `oWMPlayer.URL`. I compute it into a local and use that local in both the condition and the formatted string, so the two uses cannot drift apart.

The rest of the list handling, `tmpFile` and the existing recent entries, stays as it is. A test should open a wav in an editor using the WMP player with no caption, close the form, and assert that `lastOpenedFile2` equals "recent.wav|" plus the path followed by "||". That confirms the empty caption fields are kept.